In the chart view's grid-binding code, the local that holds the selected basket's relative flag is named `isReal`. It is actually a copy of `SelectedBasket.isRelative` and is passed as the relative argument to the settings lookup. Anyone reading the Left and other-grid branches is misled about what the value means. Rename it so the code says what it carries, with no change in behaviour. This is part of a wider naming tidy-up across the views.

Right now the method sets a local `isReal` to false and then overwrites it with `_viewModel.SelectedBasket.isRelative`. Both the Left branch and the other branch pass it as the third argument to `SettingsSelector.SelectCorrectSettings`, after `assetClass?.Id` and `timePeriod`. The name suggests something like "real versus simulated", but the value is the relative flag. The error trace in the non-Left branch even prints "IsRelative". Nothing is broken. The name is just wrong, and that invites someone to pass the wrong flag later or misread how settings are chosen.

I'll rename the local to `isRelative` and update both call sites to match. I'm keeping the redundant false initialisation followed by reassignment. I could fold it into one declaration, but this pass is only about names, so I'm leaving the structure alone. The asymmetry also stays: the Left chart receives even null settings and goes on to bind, while the other branch returns. The comments describe that, and changing it is outside a rename. The same naming cleanup is going on in sibling files, such as `nextBasket` and the `tile`/`i` locals. There are no new edge cases because behaviour is identical. Existing tests of settings selection for relative and non-relative baskets should pass unchanged, and a compile check would confirm no stale reference to `isReal` remains in this method.